The application proxy in HwordAppModule still reaches native Hword functionality through the NativeWord helper. The frame, view, smart-tag and template-manager proxies, and the app proxy's own site and release code, all call the project's other shared native helper class. The code base therefore has two parallel names for the same native entry points, and they can drift apart or stop building together. Make the app proxy use the same native helper as everything else. Construction, frame creation, COM registration, server registration, the embedded flag and teardown must behave exactly as before.

This part of HwordAppProxy does all of its native work through static calls on NativeWord. The constructor gets the app with HwordGetApp, wires up the framework site with SetFrameworkSite, and allocates a 12-byte clipboard list with AllocateNativeMemory. If that fails it frees the list through delete. InitInstance passes the app, GetHwordAppInstance and the five resource sites into InitializeAppResources, and nulls m_Native when the result is 0. ExitInstance calls GetAppStatus, then DestroyAppSiteProxy and delete on the native site. CreateNewFrame allocates 160 bytes, calls CloneFrame and then ReleaseFrame. The registration methods call RegisterComClassObjects, SetAppState, GetAppMode, SetAppMode and SetAppVisible. The last method before Dispose calls InitializeApp.

The code that sits next to this class already uses Module1 for the same operations: HwordFrameProxy, HwordViewProxy, the partial HwordAppProxy that holds SetSite and ReleaseNative, HwordSmartTagManagerProxy, and the draw template manager. So one partial of HwordAppProxy calls Module1.delete and Module1.AllocateNativeMemory, while the other partial of the same class calls NativeWord for the same things. The root problem is that the native surface is split across two names. I want one class to be the single place that native calls go through, and that is probably Module1, since the newer code is written against it.

I could keep NativeWord as a thin forwarder to Module1, or add a using alias so the old name still resolves. Either way the app proxy would keep compiling without edits, but it would preserve the split I want to remove. Anyone reading the app proxy would still wonder whether NativeWord does something different. It is cleaner to call Module1 directly at every site in this file, the same way the template manager code is being switched. The change is mechanical: the class name changes, and the method names, argument lists, casts and literal sizes all stay the same.

The risk is in overloads and signatures, not in logic. delete is called with a std.ClipboardDataList*, a HwordAppSiteProxy* and a void*. Module1 needs overloads, or an implicit conversion, that accept each of these and free the memory the same way. RegisterComClassObjects takes the app pointer cast to CComModule* along with 4u and 0u. SetAppMode receives 1 or 0 from the bool. SetAppVisible receives the bool directly. AllocateNativeMemory must still take a uint, so that 12u and (uint)160 bind the same way. HwordGetApp has to return the same CHwordApp* type that m_Native holds. I still need to confirm that Module1 exposes each of these with matching parameter types. If one is missing, the build will fail here rather than quietly doing something different.

Other files that still call NativeWord need the same treatment. Once nothing references NativeWord anymore, I should check whether it can be retired. Until then it must stay consistent with Module1, so that the two do not diverge.

Tests should pin down behaviour and not just compilation. Constructing the proxy should still set up the framework site and the clipboard list. InitInstance should leave m_Native null when resource initialisation returns 0. CreateNewFrame should still return null when cloning yields nothing, and otherwise return a frame proxy whose native frame is the cloned one. RegisterServer(true) and RegisterServer(false) should map to 1 and 0 and return true only for a non-zero result. ExitInstance should destroy and free the native site exactly once and null both native pointers, so that a second call is harmless.